The video import identify agent can only be used once. The first call to GetCredentials, RefreshMedium, RefreshMediums, RefreshMediumViaProgram or RefreshMediumsViaProgram works. Any later call on the same instance fails because the service client it talks through is already closed. Callers must be able to reuse one agent instance for several requests in a row, like the other client-tool agents. Each call that is not rejected as "Already working!" should reach the identify service cleanly. Today callers have to throw away and rebuild the agent for every request.

Each public entry point checks whether the worker is busy and throws "Already working!" if it is. Otherwise it builds a RequestParameters for its Operation and hands it to _worker.RunWorkerAsync. The run goes through this._proxy, an IdentifyContractClient. As the comments in the sibling agents say, the run closes its proxy when it finishes, probably closing or aborting it at the end of the job. The proxy seems to be created only once, so the second run works against a closed WCF client and fails.

The simplest fix that matches the rest of the codebase is to build a new IdentifyContractClient from AMSServerAddress.Binding() and this.ServerAddress.SvcEP_Identify() in each start method. This goes after the busy check and before RunWorkerAsync. Making the new proxy after the busy check matters. If a call is rejected while a run is in flight, the proxy that run is still using must not be replaced. I could skip closing the proxy at the end of the job. But aborting on a fault is what leaves a client unusable, so a new channel per run is more robust. It also matches the MiscData, Storage, Browser and Editor agents, which are getting the same treatment. I keep the creation inline in all five methods, as most siblings do. A helper like the editor's RenewProxy would also work.

The constructor probably still makes a first proxy, and that needs a look. If it does, the first run's proxy is simply replaced and never opened, which is harmless. Any field comment claiming the proxy is created once should be updated. A test should call two operations one after another on one instance and check that both finish. It should also check that a start while busy still throws and leaves the running proxy untouched.